In the SDC wizard's opposing-flanges page, filling the symbol-name grid crashes whenever a flange entry has no symbol name or no opposing (AutoPIPE) symbol name. The lookup for a special display name throws on the missing name. Such rows should still appear, with the empty name passed through unchanged. Separately, after the default flange symbol is cleared and the end-type selection is reset, the linked end-type configuration is not refreshed, so the page can show stale link information.

When each flange row is built, the code looks up a display name with `_specialNaming.ContainsKey(flangeInfo.SymbolName)` and does the same for `AutopipeSymbolName`. ContainsKey throws on a null key, and the existing comment already says so, but nothing guards against it. A flange entry with either name unset therefore stops the whole grid population. The smallest fix is to check for null before the ContainsKey call in both lookups. A null name then falls through to the else branch and the cell value is simply null. I prefer this to substituting an empty string or skipping the row, because the cell should show exactly what the flange info holds, and skipping the row would lose the `row.Tag` association. I also update the comment so it explains the guard instead of only warning about the throw.

In the reset path, `DefaultFlangeSymbol` is set to null and `ResetEndTypesForFlangesListSelection()` runs, but the end-type link configuration is never recomputed afterwards. I add a call to `FlangeEndTypeLinkConfigInfo()` right after the reset, before the lists are disabled. I still need to check that it behaves correctly when no default symbol is set. Tests should populate the grid with entries where SymbolName and AutopipeSymbolName are null, both separately and together, and confirm there is no exception, the cells are null, and mapped names still resolve.